Three player-facing signals are dispatched but nothing handles them. A week or more away should drop the player's rank once per week, and today the rank never moves. The For Parents button on the cover page should open the parents' page. The photo popup's Save button should put the photo into the device album. Each of these currently does nothing, so the features look broken.

In the context's binding setup, RankAttenuationSignal, GameForParentSignal and PhotoAlbumSaveImageSignal are probably defined and already dispatched. The tests show the returning-player path firing the rank signal once per week away, three times at most, the cover page firing For Parents, and the photo popup firing the save with the image path and setting processSaveImage. None of the three is bound to a command, so each dispatch reaches nobody. The fans never fall, no location is shown, and processSaveImage probably stays set, which would block any later save. The fix is to write one command per signal and bind each with commandBinder.Bind in its own section: rank next to the other app-wide commands, For Parents beside TermsOfUseSignal, and the album save beside RequestPickImageByAlbumSignal. I use command binds, not singletons with listeners, to follow how the neighbouring signals are wired.

Edge cases come from the command bodies. Rank attenuation should stop at the lowest level. The save command injects the path as a string, must stay retained across the permission coroutine, and must clear processSaveImage even when permission is denied. Tests should check that 15 days away turns rank 87 into 89, that 30 days drops three ranks but never below the lowest, that For Parents shows the location, and that two saves leave two files in the album.